The content module test seeds its promotion pages, flash sales and panic-buy campaign by calling DateTime.Now separately for every start and end time. Nothing ties those windows to a single instant, so it is hard to tell from reading the seed which rows count as live, ended or not started. The same test also asserts that the unfiltered article list contains one seeded article. That result depends on whatever else is in the shared database rather than on this test's own rows. The test should anchor all its time windows to one moment and check only behaviour its own data decides.

The lazy seeding block inserts four PromotionPage rows ("live", "ended", "not started", "switched off"), two SalePromotion rows and a SalePanicBuy row. Each StartTime and EndTime except the flash sale's fixed 2000 start is computed by a fresh call to DateTime.Now followed by an AddDays or AddHours offset. The offsets are whole hours or days, so the drift between calls is tiny. Still, each window is defined against a slightly different "now", and a reader has to trust that the drift never matters. Taking one instant up front and deriving every boundary from it makes the relationships exact. "Ended" then really finishes one day before the same moment that "live" straddles. The flash sale that starts in 2000 keeps its fixed start, and only its end moves onto the shared anchor.

I considered freezing time with a fixed date instead. But the module under test almost certainly compares against the real clock when it decides what is live, so the seed has to stay relative to the current time. One local captured at the top of the seed block is the smallest change that keeps that property.

The second problem is in the article assertions. GetArticleList(208, 2) and GetArticleList(208, 0) are scoped to this test's category, and their expected IDs and counts come entirely from rows seeded here. The parameterless GetArticleList() is different. Its result probably depends on every article in the database, and this class shares the "Database" collection with other test classes that seed their own data. Whether article 80003 shows up there likely depends on ordering or a size limit and on what the other classes inserted. That assertion says little about the module that the scoped calls do not already cover. I'd rather drop it than pin it to global state. GetNewsDetail for 80005 and the null result for 89999 stay as they are.

While I'm in the same block, I'll inline the temporary infos sequence into its Assert.Equal. The check is unchanged: GetInformationList() filtered to IDs 80001 through 80003 must come back in the order 80002, 80001, 80003, which comes from the OrderID values seeded for Information. Only the filter to this test's own ID range makes that assertion independent of other data, and that filter stays. The following checks stay as they are: GetInformationList(0) must not contain 80002, and the paged call must return two rows.

Other test files are getting the same kind of cleanup. The product tests move to the shared ContentDb.Exec helper instead of their own SQL gateway. The recharge/wave test folds several scalar checks into single joined row comparisons. This file already uses ContentDb throughout, so it needs no helper change. I should check that no other test in the collection relied on the article assertion I'm dropping.

What the test should pin down afterwards: the ordered article IDs 80004, 80002 for the two-item category query, a count of 4 for the unlimited one, the detail lookup and its miss, and the information ordering. Further down, the promotion assertions should see exactly the live, enabled page and the running sales, judged against windows that all share one reference time. None of these should change depending on which other test classes ran first.